GetFileVersion throws whenever an assembly has no AssemblyFileVersion attribute and does not carry exactly one AssemblyVersion attribute in its custom attributes. Callers should always get a version string back, falling back to the assembly's own version rather than failing.

Right now GetFileVersion takes the AssemblyFileVersionAttribute value when there is one. Otherwise it calls SingleValue on AssemblyVersionAttribute, and its own doc comment says Single throws unless exactly one such attribute exists. The problem is that AssemblyVersion probably isn't reliably readable as a custom attribute at runtime, since the compiler folds it into the assembly identity. So an assembly without a file version attribute is likely to make this throw even when it has a perfectly good version.

I'll keep the FirstValueOrDefault preference for the file version and make the fallback read assembly.GetName().Version.ToString(). That value always comes from the assembly identity. I'll also update the summary comment to match. One edge case: if Version were ever null, ToString would still throw, so I should check whether that can happen for the assemblies we load. A test should cover an assembly that lacks AssemblyFileVersion and confirm it returns the name's version.